The FkmFeatures form's Load handler still hides grid columns through the old FkmFeatures field names. The schema's Fields enumerations for views have been renamed to match the underlying column names, and other forms are being moved to the new names. This form needs to hide the same four key-map feature columns under the current field names, so it keeps compiling and keeps those columns out of the grid.

On Load, FrmFkmFeatures builds drop-downs from the grid's DataSet. It then passes Displays.HideColumns an array of four names taken from Unique.CAIRS.Common.Schema.View.FkmFeatures.Fields: FkmFeatureIndexGuid, FeatureName, DescriptiveName and DatabaseValue. The schema's field enumerations now use names that mirror the actual column names, as the other forms show: Switch_Type, Add_Feature_Code, Call_Time and so on. So this reference has to move too. The matching members are FeatureKeyMapFeatureGUID, Feature_Name, Manufacturer_Feature_Name and FkmGUID. Because ToString on an enum member gives the column key the grid uses, the names themselves matter, not only whether the code compiles.

I'm keeping the same shape: one HideColumns call with the enum names turned to strings. Hard-coded literals would drift the next time the schema changes. I still need to check that the DataSet table "FkmFeatures" really carries these column names, because HideColumns probably finds nothing if a key doesn't match. A test should load the form and confirm those four columns are hidden while the read-only loop that follows still runs.